The levels menu code and several core files are full of casts that do nothing. Examples are `(Texture)` wrapped around values that are already textures, `(Button)this` inside a class that already is a button, `(Texture2D)null` and `(Material)null` as arguments, and `as GameObject` on results that are already typed. These casts make simple drawing and resource-loading lines hard to read, and they hide the casts that actually matter. I want the redundant casts removed across these files. The code must still compile and behave exactly as it does now.

In the levels menu, `InternalOnGUI` passes `m_TexFond` through `(Texture)` before giving it to `GUI.DrawTexture`. It also wraps the chapter-9 image in `(Texture)(Texture2D)Resources.Load(...)`. The stage `Draw` method casts `m_Texture` to `Texture`. The door button constructor casts `_tex` to `Texture` only to read `width` and `height`, and it passes `(Button)this` to `ButtonManager.Instance.AddButton`. The back button receives `(Texture2D)null` twice. Every upcast here is implicit already, so the casts add noise without adding meaning.

I only drop casts that the compiler would insert anyway. The `(Texture2D)` on the result of `Resources.Load` stays, because `Load` returns `Object` and that downcast is real. I also leave `as GameObject` on the argument to `Instantiate` in the input code. What goes there is the outer `as GameObject` on `Instantiate`'s result. I would double-check that this overload is the generic one that returns `GameObject`, otherwise `GetComponent<Camera>` would be called on `Object` and fail to compile. The `as GameObject` after `Resources.Load<GameObject>` goes too, since the generic call is already typed.

The riskier case is removing casts on null literals: `(Texture2D)null` in the button constructor, `(Material)null` in `Graphics.DrawTexture`, and `(ElementPoint)null` in `DragUpdate`. A typed null can choose between overloads, so bare `null` might become ambiguous or bind to a different overload. I need to check that each of these calls has no competing overload that also accepts a reference type in that position. The compiler reports ambiguity, but it stays silent if an unintended overload is picked. There is little to test beyond a clean build, plus a quick check that the levels menu still draws its background, stage images and back button, and that the tutorial swipe trail still renders.